The hero-soul raid experience-altar window (UIHeroSoulRaidExpAltar) still imports several namespaces: CaldeRex.Tutorial, StoneAgeGameProto, StoneAgeProtoEnum, PD.SDK and SLGD.Protocol. It also builds its FUILabel widgets with the pivot passed as a named argument. As the UI code moves onto plain UIWidget.Pivot values, this class should build using only System, UnityEngine, CYDATO and SoulProtocol, and its label calls should not depend on a parameter name. The window must look and behave exactly as it does now: same text styles, pivots and positions for the cooldown, stored-exp, description, button and can-absorb labels.

Today the altar builds every label through the FUILabel constructor that takes a parent, a text, a style id and a pivot. The cooldown and stored-exp labels use UIWidget.Pivot.Center. The lower description, the upgrade button's label and the can-absorb label use UIWidget.Pivot.TopLeft. Each call passes the pivot as "pivot:" or "pivot :". The file also brings in five namespaces. I can't see anything in the bodies I'm touching that uses them. The types in play are FUILabel, FUI, FVector4, FEventType and the Unity vectors, which probably come from CYDATO and UnityEngine. SoulProtocol probably still supplies the altar data.

The cause is coupling, not a runtime fault. Related UI code is dropping its casts from UIBaseSystem.PivotUI and passing UIWidget.Pivot values directly into FUILabel, FUISprite and FUI.SpriteWithId. The new windows use that same four-argument-plus-pivot style positionally. A named argument ties each call site to the exact parameter name of whichever FUILabel overload gets picked. If that constructor's signature is being reshaped alongside this work, every "pivot:" call breaks, even though the position alone would still bind. Passing the pivot as the fourth argument removes that fragility.

The alternative would be to keep the named argument and just make sure the parameter stays called pivot. I'd rather not, because no other caller in the related files names it, and consistency makes later signature work cheaper. On the imports, I won't guess which ones are harmless. I'll drop all five, and if a type elsewhere in the file, outside the parts I'm editing, turns out to need one, the compiler will point straight at it. That still needs a build to confirm. The rest of the file probably needs a scan for leftover "pivot:" calls too.

Edge cases: positional binding must resolve to the same overload as before. If FUILabel has another overload whose fourth parameter isn't a pivot, a UIWidget.Pivot argument could bind to something else, so I'll check the overload set. The can-absorb label is destroyed and recreated on each refresh. That behaviour doesn't change, only how its pivot is passed. For verification, a compile is the main gate. A quick visual check of the altar should show the labels at the same positions: leftInfoDivOffsetX at 197 and 161, the description at altarCenterLineX and -200, and the can-absorb label near the bottom of its background, with unchanged alignment.